When a second user logs on in the same session, the client keeps the previous user's cached profile. This lets details such as a bound Taobao account leak into the new user's level. A fresh logon should start from a clean slate for per-user info.

On a successful logon, UserLogonModule.Execute writes Token, UserId and UserLevelInt from the response and UserName from the request into executeContext.CurrentContext and then calls RefreshEngine. It never touches CurrentContext.User, which probably holds the info object filled by a later query. So after one user binds Taobao and queries their info, a second logon still sees that object. If UserLevel is partly derived from it, the TAOBAO bit survives into the new session. The simplest fix is to set User to null alongside the other fields, before RefreshEngine, so nothing from the old user is left for the engine to read.

I prefer clearing the one stale field over rebuilding the whole context object, because other code may hold a reference to CurrentContext. I still need to check that every reader of User tolerates null until the next info query. A test should log on a user, bind Taobao, query info, then log on a fresh user and assert that the TAOBAO bit of UserLevel is unset.